The enum accessors for a module's device error and device state throw when the underlying stored value is empty (null). Reading a module that has no error or state recorded yet should not fail. It should give a sensible default: no error, and the start-up state.

DeviceError_Enum and the matching DeviceState accessor convert by value. They call ToString() on the stored field and pass the result to Enum.Parse. The fields are nullable, since the accessors can check HasValue. When one is null, ToString() yields an empty string, and Enum.Parse rejects that with an exception. So any caller that just reads the enum property of a freshly created or unpopulated module blows up. I'll guard each accessor: if there is no value, return DeviceErrorOptions.None or DeviceStateOptions.StartUp. Otherwise keep the existing parse path unchanged.

I could instead make the properties return nullable enums. That would change their type and push null handling onto every caller, which is probably more disruptive than a default. None and StartUp are the natural "nothing happened yet" values. Tests should pin these down: a null DeviceError yields None, and a null DeviceState yields StartUp. A stored 129 should still parse to TempSensDefect, and a stored 2 should still map to Operational.